The main window has two problems. It always sets up tray minimizing as if the option were on, and it ignores the saved MinimizeToSysTray setting. A station that starts a connection again gets a duplicate row in the station list. The tray behaviour should follow the saved setting, and reconnecting stations should update their existing row.

When frmMain is constructed, it builds MinToSysTrayMgr with a hard-coded True before RestoreWindowState runs. Until something else changes it, the manager behaves as if minimize-to-tray were enabled, whatever the user chose. The field mMinimizeToSysTray already holds the intended value, so I pass that in. I should check that the field is set before this point. If it is only assigned when the MinimizeToSysTray setter runs during RestoreWindowState, the manager will get the default value, and I need to look at what that default is.

In the station event handler, ConnStarted calls StationAdded. Its comment says StationAdded does not look for an existing row. A station that connects, stops and reconnects therefore gets a second row. StationUpdated already updates a row in place when one exists, which is why Added goes through it. I route ConnStarted through StationUpdated as well and update the comment to match. A test should show that a reconnecting station keeps a single row with its data refreshed, and that a brand-new station still gets a row added.